Three things in the built levels and garage don't behave like the shipped game. The chase cameras have no speed-dependent ranges, so the view never widens with speed and Drift Pro doesn't hold a sensible distance behind the car. The networked match's objects exist only when the player is already in a room, so single-player levels lack the match manager that game code expects to find. In the drift customization screen, moving a gear slider or the total-gears slider does nothing: later gears don't follow, and unused gear rows stay visible. All three should behave as in the real game.

Right now `City()` gives the car camera five modes: two `DriftPro` (Drift Pro and Capture), one `Drift`, one `Hood` and one `AttachTo`. None of their speed-driven ranges are set, so the field of view, distance and rotation damping probably sit at zero-width defaults. A chase camera set up like that doesn't follow the car the way the game intends. Separately, the match is built only when `PhotonNetwork.InRoom` is true. In the garage, the gear sliders get their min and max but no listeners, and neither does `totalGearsSlider`. Dragging them changes the slider value, but the `DriftCustomizationView` logic never runs. That logic is what makes later gears track earlier ones and hides rows past the chosen gear count.

For the cameras, both `DriftPro` modes get the same values. The field of view runs 55 to 70, the distance 7 to 10, and the rotation damping 2 to 5. The fov, rotation and offset velocity ranges each run 0 to 200, so the view widens and the camera closes in up to 200 km/h. `Drift` gets the same fov range and the fov and offset velocity ranges. I'm building the two `DriftPro` instances in one array and configuring them in a loop so Capture can't drift out of step with Drift Pro. The mode order in `cameraModes` stays exactly as before, because the switcher and any saved camera index probably depend on it. Writing `new RangedFloat { ... }` a dozen times is noisy, so I'll add a small private helper next to `Mode<T>`.

For the match, I'm dropping the `InRoom` gate and always calling `Multiplayer()`. In the real game the match's parts are present in every level, and its own mode checks decide whether they are active. Keeping the gate means single-player code that looks up `MultiplayerGameManager.Instance` finds nothing. Once the gate is gone, nothing else in this file uses Photon, so its using directive goes too. The risk is whether `Multiplayer()`, or the components it adds, touches the network in a way that assumes a room. That still needs a look before I rely on the game's checks to disable them in single player.

For the gears, I'll wire each of the eight sliders to its matching handler, from `FirstGearModified` through the oddly spelled `EightthGearModified`, and wire the total-gears slider to `TotalGearsModified`. The listener has to call the handler stored for that slider. A C# `for` loop shares one index variable across iterations, so a lambda that captured `i` would see its final value. I'll copy the handler into a local inside the loop body. This also assumes `gearSliders` holds at least eight entries; the existing setup iterates it, and I believe it does, but an index error here would surface at build time anyway.

I considered calling the handlers directly from the test harness instead of wiring listeners. That would bypass the real UI path, though, and the point is that a player's slide triggers the game's own cascade.

Tests should pin each behavior down. After driving with Drift Pro, the camera should sit roughly 7 to 11 units from the car. `MultiplayerGameManager.Instance` should exist but be disabled in single player. Sliding Gear1 to 2 and the total to 4 should save ratios where the second gear has followed the first down. With the total at 4, `gearsParent4` should be reported inactive, and the car's gearbox and differential should pick up the saved values.